The event-log flush and the timestamp helper carry needless steps: the media value is converted to text it probably already is, then padded separately, and the current time goes through throwaway locals. Tidy both so the code reads plainly, with identical log output.

Inside the lock on ClassControladoras.qEvtsFlush, each dequeued event has evt.midia turned into a string with ToString(), stored in str, and then reassigned with PadLeft(8, '0'). Since PadLeft with a char is being called on the result, evt.midia is probably already a string, which makes the ToString call a no-op. I can call PadLeft on evt.midia directly. The existing comment about zero-padding to at least eight characters without truncation stays, and the string.Format line that writes the entry is unchanged. A null midia would throw in both versions, so nothing changes there. I should still confirm the field's type before relying on this.

CustomDatetime puts DateTime.Now in a local, formats it as "yyyy-MM-dd HH:mm:ss" into another local, and returns it. Returning the formatted value directly is equivalent. A test should check that a four-digit media such as 1234 still logs as 00001234, that longer values are not cut, and that the timestamp format is the same.